The inventory report screens call the enable/disable helper in several different ways: on the form with a target control, with no argument, or on the control itself. This screen still uses the form-level call that takes a target control. I want every control to enable or disable itself with an explicit flag. Behaviour must stay the same: the firm picker stays usable while the rest of the form is locked, and the company box is disabled once a product is chosen.

This screen uses the enable helper in two places, both through the form-level call that names a target control. In `fmProductPartyWiseSaleWithValue_Load`, if `pnlFirmList` exists and is visible, it disables the whole form with `this.Enable(false)` and then re-enables the picker with `this.Enable(pnlFirmList, true)`. In `txtProduct_Validating`, once `objPms.ID` is nonzero and `txtProduct` has text, it disables `txtMfd` with `this.Enable(txtMfd, false)` and clears it. The helper is probably being reduced to a single per-control call that takes a bool. Sibling screens are already moving the same way: `pnlFirmList.Enable(true)`, `this.Enable(true)` in place of the parameterless form, and `txtMfd.Enable(false)`. So the target-control overload should go, rather than keeping two spellings for the same action.

The fix is to call `Enable` on `pnlFirmList` and `txtMfd` directly. The order in Load must stay the same. The picker is a child of the form, so it has to be re-enabled after the form is disabled, or it ends up locked too. The null and visibility checks on `pnlFirmList` stay as they are. I still need to check that the per-control helper really re-enables a child inside a disabled parent, as the old overload did.

A test should check two things. First, loading with the firm picker visible leaves the other inputs disabled and `pnlFirmList` enabled. Second, validating a chosen product leaves `txtMfd` disabled and empty.